Running the textualizer over a query whose LIKE pattern contains braces, such as "%{0}%", doesn't produce the pattern text as written. Anyone dumping queries for debugging expects the pattern to appear exactly as written, so the textual output must reproduce such values literally.

The textualizer's Append takes a format string and arguments, and at several call sites the dynamic value itself is passed as the format string: the LIKE pattern, the pattern in the operator-based predicate, a nested query's own rendering, and a function mapping's ToString. When a pattern holds "{0}" with no arguments, formatting either throws or mangles the text, probably the former. The cause is the shape of the call, not the data, so I'll route every such value through a constant "{0}" format with the value as the argument rather than trying to escape braces at each site. Escaping would be easy to forget and would leak into other outputs.

I should check any other Append call that takes a computed string as its first argument. A test should build a Select with CompanyName.Like("%{0}%"), traverse with a Textualizer at level 0, and assert the result contains a tab, the literal pattern, then a newline.